Writing a length-prefixed string into the buffer seems to corrupt the buffer's tracked data type. The 2-byte length prefix and the zero terminator probably count as separate ushort and byte writes. A string write should behave as one logical value. The bytes on the wire stay the same: prefix of length+1, the text, then a 0 terminator.

Both string paths in this file, and the matching one in the sibling collection, reserve strLength + 2 + 1 bytes up front. They then emit the prefix through the generic Write<ushort> and the terminator through Write<byte>. The sibling method later compares the current data type field against the new one. Its comment says nested string writes above may already have changed that field. So the generic Write<T> probably updates type tracking as a side effect, and the prefix and terminator leave the field looking like byte data, not string data. That breaks the NoData check that follows.

I'll keep the layout byte-for-byte. I'll put the prefix and the terminator in locals and pass their addresses to the raw pointer Write, the same overload already used for the text. That overload probably does not touch the type field. That needs checking, along with the byte order of the ushort, which should match what Write<ushort> produced. I'll narrow the sibling's comment to mention only the nested view write. Tests should check that "abc" gives 6 bytes with prefix 4, that an empty string gives prefix 1 and a 0 terminator, and that the recorded type after a string write is the string type.